Bonus games are only checked end to end on a few machines, and the test that opens a bonus in the room the spins answer names cannot follow a machine that runs through a reels game rather than its own state machine. Three cases need coverage. Machine 62's bonus spin should stop the way its re-spins do. Machine 54 should take its progress bar again once the bonus finishes. Machine 79, a ways slot, should show a bonus win with its ways framed, because it has no paylines to draw. Each should start in the named room and end idle.

The theory test A_bonus_opens_in_the_room_the_spins_answer_names_and_plays_to_its_end builds the bonus host from MiniGamesModule in a fresh ContainerBuilder. It registers host.Game, host.Requests, the event aggregator and a GameService. For cases with no item to pick (firstItem below zero), it waits until a start has been recorded and stateMachine.ActiveStateIs(stateMachine.Idle.Id) holds. That condition assumes every machine has a state machine. A reels-game machine such as 62 probably has none, so the wait would dereference null instead of asking the reels game whether it is idle. The fix is to fall back to ReelsStates.ActiveStateIs(game.ReelsGame.GameLogic, ReelsStates.Idle) when stateMachine is null. That keeps one wait and one message for both kinds of machine.

Registering host.Game as a plain instance lets the bonus's container own it. Autofac probably disposes it when that container is disposed, even though the host's game has to outlive the bonus. Marking it ExternallyOwned states the real ownership. I prefer this to reordering disposal in the test, which would only hide the problem.

Each new machine needs its files in place. 62 stops its bonus spin with its reels' stop sound, so the per-machine file table gets a slot/sounds.object holding "sound stop_reel", the same entry 111 uses. 54 takes its progressive bar again after the bonus, so its case sets slot/scene.object to an icons_holder node and a progress_bar_holder control. I set that only for 54 so the other machines' scenes are not affected. 79 is a ways slot: its line model has no paylines, so drawing a bonus win by paylines cannot work there. NWaysActionPlanBuilder needs a BuildBonusLineAnimation override. It frames the winning lines' icons as ways, except line index 0. It then frames in yellow the icons of the lines whose first icon shows icon 0, using the symbol bound lines in place of paylines. The class summary should mention that a bonus win is framed the same way a scatter win is.

The three new cases are 62, 54 and 79, each with room 2 and firstItem -1. The test should pin down that each machine's bonus starts exactly once, in the room the answer names, and that the machine comes back to idle: through its state machine where one exists, otherwise through its reels game's logic. Reaching idle without a dispose error also confirms that host.Game survives the bonus container. The existing cases 4 and 42 should keep passing through the state-machine branch.